Shortened project paths drop the final segment, which is usually the file name. For example, "a/b/c/d/e" becomes "a/.../c/d". Long paths should keep their first segment and the last two segments, so the file name always stays visible.

Right now the path shortener only acts when the path is longer than 50 characters and has more than four segments. It keeps splitSource[0], then "/.../", then the segments at Length - 3 and Length - 2. The last element is never used, and the comment even states that the final segment is not shown. For a path like Assets/Scripts/Gameplay/Levels/Items/HydraulicItem.cs, that hides the file name, which is the one part a reader most needs. This is an off-by-one in which segments are picked. The fix is to take Length - 2 and Length - 1 instead and update the comment to say "a/.../d/e".

I am leaving the guard alone, so short paths and paths with four or fewer segments still come back unchanged. A test should pin three cases: a six-segment long path shortening to "Assets/.../Items/HydraulicItem.cs", a short path staying as is, and a four-segment path over 50 characters staying untouched.